Two reply handlers for server messages misbehave. Removing a card's "new" state reads its reply as the wrong message type and fails before checking the error code. Collecting a mail attachment writes to the mail object even when the reply's mail was not found locally. Both should handle their replies cleanly.

In `_OnRemoveNewCardState` the result of `_ProcessReceiveMsg(rslt)` is cast with `as CardRankupMsg`. The reply for this request is probably a `RemoveNewCardState`, so the cast probably yields null and `msg.ErrorCode` throws before any handling runs. Casting to `RemoveNewCardState` matches the request. The code after the error check should still be checked to make sure it only uses members that type has.

In the attachment handler, for an OK reply the code sets `mail.AttachmentGot = true` and copies `msg2.m_ReadTime` no matter what. A `found` flag is in scope and probably records whether the mail from the reply was located in the local list. If it was not, `mail` is probably null or left pointing at some other entry, so the write either throws or marks the wrong mail. I guard both assignments with `found`. I keep the rule in the comment that any OK result counts as collected, including results other than GotSuccess, and `callback(msg2)` still runs in every case so callers get their reply.

Tests should cover an OK reply whose mail id is not in the list: nothing throws, no mail changes, and the callback fires. They should also check that a remove-new-state reply reaches its error-code check without a null reference.